When a station's questionnaire is shown, its media sits in the same panel as the questions instead of beside them. The answers are also lost when the questionnaire finishes, and the work area stays open. Media should appear alongside the questions, and completed answers should reach the central station like the unit's other records.

Right now ShowEvents builds a single Panel, hands it to ShowWork, and passes that same panel to Events as both the work area and the video area. Questions and media therefore fight over one surface. The only Events notification frmMain handles is Description, which feeds the status strip, so nothing receives the finished result. I'll create a second panel docked to the right with a fixed width of 240, add it inside the work panel, and pass it to Events as the video host. After Start, I call SendToBack on the video panel so it docks first and the questionnaire controls that Events adds fill the remaining space. I'm nesting it rather than adding a separate top-level area so that ShowWork and CloseWork still manage a single container.

For completion I'll handle a Done event that carries an XmlDocument. Its OuterXml goes through AddMessage under "SENDVITALS", the same path the vitals records use. Then I clear mvar_Events and call CloseWork. Done is probably raised by the Events class, and I still need to check that it exists there with that signature. A test should confirm that the answers are queued once and that the work panel closes.